When one of the board outlines fails to close, the remaining regions get matched to the wrong contour objects, because every later region is shifted by one. Each produced region should always stay tied to the contour it came from, even when some outlines are dropped.

Right now the code parses every contour with PolyShape.Parse, throws away the null results, and wraps the rest in Region objects inside result. Then the foreach over result reads contours[index++] to find each region's contour object. Those two lists only stay aligned if nothing was dropped, and the old comment even says so. After the first outline that fails to parse, every later region gets the previous contour, and the contour list is longer than the region list.

I want to keep each contour together with its parsed shape, filter on the shape, and then rebuild both contours and result from that same filtered sequence. The indexed loop then stays correct, and it needs no other change. A test should parse a set with an unclosable outline in the middle and check that each region is handled with its own contour. It should also cover the case where every outline fails, which should give no regions and no errors.